Typing a lone "." into a delay-time box, for example when starting to enter ".5", makes the delay-time check throw instead of handling the input. Partial input that is not a number yet should turn the text red without an error message. Values above 599.9 should keep their current message and reset.

The delay-time check calls double.Parse on delayTime.Text whenever the text is non-empty, both to test against 599.9 and again inside the red branch. A lone "." passes the emptiness test but is not a number, so double.Parse throws. The old comment only argues that the text is non-empty there. Non-empty does not mean parseable. I'll parse once with double.TryParse, using NumberStyles.Float and the invariant culture. Then the decimal point is always '.', which matches the dot counting above, and it no longer depends on the machine's locale. I'll reuse that result in both places.

Unparseable text goes into the red branch alongside values over 599.9. Only a real number over 599.9 shows the "0.0~599.9" message and resets the text to "0.0". A lone '.' stays red quietly, so the user can keep typing. Too many decimal digits on a value up to 599.9 still only turn the text red. The test should type "." into a relay start-delay box and assert that no message appears and the ForeColor is red. Then ".5" should be accepted with no message.